The constraint profiles no longer compile against the reworked shared types. In their Refresh overrides, the bare `Kind.Option2` and `Kind.Option3` policy values probably now bind to some other member named `Kind` instead of the namespace-level enum. The prefix label entry is also built from a label class name that no longer exists in its old form. I want every profile to build again and to register exactly the same left and bottom constraints as before: same tags, statuses, policies, ranges, label limits and order. Constraint order and values drive what users see, so nothing there may drift.

Refresh in this profile registers two ordered lists of constraints. AddLeftConstraint gets a run of SimpleOption entries, a ReadOnlyItem for the route root, a RangeItem for OwnerY whose Maximum is read from SessionState.DefaultHeight, a label entry for the prefix with empty text and MaxLength 4, and a hash option. AddBottomConstraint gets the overdue range of 30 to 500, the yield range of 0.0 to 1.0, the busy StyledItem weighted by StartScale, the two styled groups built from HeadStop and TailStop, and the scope range of 0.0 to 20.0 with Step 0.0. Most SimpleOption entries set Policy to Kind.Option2; one, for Code30, uses Kind.Option3.

The break comes from the surrounding rework. Inside this class the simple name `Kind` probably no longer reaches the DalraVel enum, most likely because an inherited member or nested type with that name now sits closer in scope. Also, the label entry class is now used under a different name, so `new LabelItem()` no longer builds what it used to. The other profiles have the same `Kind.OptionN` lines, and one of them constructs a label entry the same way, so this is a fix across the whole codebase, not just this file.

I will fully qualify the enum as `DalraVel.Kind.Option2` and `DalraVel.Kind.Option3` at every use. Renaming the clashing member would ripple through code I do not want to touch here. A using alias could collide again later. Qualifying at the call site is dull but says exactly what it means, and it is the form one profile already uses for its Code58 option. For the label I will construct LabelItemBase with the same initializer: Tag None, Category Prefix, Mode Default, Wrap true, empty Text, MaxLength 4. I still need to check that this class is concrete and accepts those properties with the same meaning. Otherwise the prefix field's length limit could silently change.

Nothing else in Refresh should move. Entry order matters, because the comments describe groups of statuses followed by their styled item, and the read-only entries pair with the range, option or styled item just before them. So I will only touch the policy references and the label constructor, and leave every value alone: the Code30 entry keeps Option3, the Code67 hash option keeps IsEnabled true and no policy, and the ReadOnlyItem entries keep their tags. The last ReadOnlyItem, whose comment says it is tagged ErrorKind.Full, falls past the stretch I am editing and stays as it is.

Elsewhere, other profiles need the same qualification, and one needs the same label swap. Code that read Insets.X and Insets.Y now reads MaxX and MaxY, as in GetFittedSize. That method divides height by width and compares the ratios exactly, so the swap has to be consistent on both sides of each comparison. I will also search for any remaining bare `Kind.` references in the DalraVel classes that inherit the new member, since the compiler may not flag a binding that still type-checks.

A test should call Refresh on this profile and snapshot both constraint lists. For each entry it should check the concrete type, Tag, Status, Policy (Option2 everywhere except Code30, which is Option3), and the range bounds. It should check that the prefix label still has MaxLength 4, empty Text and Wrap true. It should also check that the OwnerY maximum follows SessionState.DefaultHeight when that changes between calls.